In the picture viewer, choosing an image format from the format combo before any picture has been loaded breaks, because the handler tries to re-encode an image that does not exist. Picking a format with no picture should do nothing, and should not fail.

Today CmbFormato_SelectedIndexChanged returns early only when IsLoading is set or SelectedIndex is below zero. Otherwise it casts PictureBox.Image to Bitmap and passes it to Imagenes.ProcessImage together with the chosen format. It then assigns the result to ImageData, and the comment says the shown size is updated afterwards. When the user picks a format before any picture is in the box, PictureBox.Image is Nothing. The cast gives Nothing, and ProcessImage probably fails on it or yields invalid ImageData.

The smallest fix is to add PictureBox.Image Is Nothing to the existing guard and update the comment to match. I prefer this to guarding inside ProcessImage, because the handler already owns the rules for when re-encoding should be skipped. The selected format still stays in the combo. Whether a later image load applies that format still needs a look in the load path. A test should select each format index with no image and assert that no exception is raised and ImageData is not changed. It should also confirm that with an image present, a format change still re-encodes.